Under Mono the main window does not behave well. On load its fonts are wider than the designer's, so the window scales itself. The bounds saved to the cfg file then change from one start to the next. Collapsing the window to its toolbar-only mode also gives a wrong height, because the menu and status strips have no real size yet when the form is built. The window should reopen at the bounds it was closed with and collapse to a correct height. It must also build and run against the current names of the status, refresh, print-area and selection values in the shared libraries.

Right now the constructor leaves the designer's AutoScaleMode as it is. It also computes _small_height straight after InitializeComponent, as the non-client height plus the heights of fbTop, sbMain and mnuMain. On Windows those strip heights are already final at that point. Under Mono they are not. The menu and status strips only take their real size once the form is shown, so _small_height comes out wrong and the collapsed window either clips the status bar or leaves a gap. Separately, font auto-scaling rescales the form when it loads. The bounds written to the cfg file on exit therefore never match what the next start restores.

For the scaling I'll follow what frmCanvas already does and set AutoScaleMode to None right after InitializeComponent, before anything reads sizes or restores saved bounds. I could compensate for the scale factor when saving and restoring, but that spreads Mono-specific arithmetic through the settings code. Turning scaling off keeps the saved numbers authoritative. The cost is that text on Mono may be a little tight in fixed-size controls, which is acceptable for consistency across restarts.

For the collapsed height, the obvious alternatives are recomputing in OnShown or OnLoad, or hooking the strips' size changes. I prefer to measure at the moment the window collapses, in the display-mode switch, just after WindowState goes back to Normal and _last_exp_height is recorded. At that point the form is visible and the strips have real heights. It also picks up any later change to the toolbar's height without extra event wiring. Measuring before the border style changes to Fixed3D matters too: the non-client part is still that of the expanded window, which is what the formula has always assumed.

The shared libraries' enums now use different names, and this form has to follow them. StatusConstants uses Normal and Busy where it had Ready and Working; frmLog treats Normal and Busy as Info. BlockView.RefreshConstants has Once, Continuous and, probably, Unstarted as the initial state. The mapping needs care. The old Normal meant a single pass and becomes Once. The old Single was, confusingly, the continuous-run state, and becomes Continuous. The update handler, the continuous loop, _SetRunMode and stopContinuousCapture all need the same mapping, or the Stop Run toggle breaks. The close guards in OnClosing and OnMDIChildFormClosing already tested Continuous, so after the rename they compare it twice. That is harmless and could be tidied. Likewise NewProjectForm opens on its New tab. The print-area options map topCanvas to ActiveCanvas, visibleBlocs to SelectedControl, allBlocs to SelectedArea, selectedCanvases to AllSelectedCanvases and allCanvases to AllCanvases, and the print selection state becomes PrintSelect. I still need to check that SelectedArea really is the "all blocks" case that getBitmap(true) expects.

Other files have to move in step. The canvas form's status and refresh calls switch to Busy, Normal and Once. Any cfg or settings code that stores these values by name probably needs a look, so that old files still load.

A test should exercise the forms in process: build a canvas with wired blocks, save it and reopen it, and run it with RefreshConstants.Once to check the block order. Because frmMain reads the ini beside the running executable, it is best driven as a separate program. That test should confirm two things: the window reopens at the saved bounds, and after collapsing, the client area holds exactly the toolbar, menu and status strip.